The paging strip builder in the WebUti helpers uses a local StringBuilder named `backresut`. That is a misspelling of "backResult", and it makes the method harder to read and search. The name is also inconsistent with the naming used elsewhere in the helper code, which is being tidied up in the same pass. I want the local renamed to a correctly spelled, camel-cased name. The generated HTML must stay exactly as it is: same links, same page numbers, same summary text. The method's signature and return value must not change, so callers are unaffected.

The paging method HTML-attribute-encodes `url` and then builds the strip in a StringBuilder called `backresut`. It opens with a div whose id is "pagingStrip". When `m_CurrentPage > 1` it adds first-page and previous-page links. It then loops from `m_ListBegin` up to but not including `m_ListEnd`, writing a link for each page except the current one, which is written as plain text. When `m_CurrentPage != m_PageCount` it adds next-page and last-page links. It closes with a span summarising `m_RecordCount`, `m_PageCount`, `m_PageSize` and `m_CurrentPage`, then the closing div, and returns the result of `ToString()`. The only problem is the misspelled local name. Nothing is wrong with the output.

I'm renaming it to `backResult`. That fixes the typo and keeps the "back" prefix, so the variable still reads as the value being handed back. A shorter name like `sb` would also work, but keeping the prefix makes the rename obvious to reviewers. The variable is local to this method, so every use falls inside this block. Nothing outside the method can refer to it, and no other file needs to change for it. I'll still search the file for any leftover `backresut` before finishing.

The other helper method gets the same treatment: `googleDomain` becomes `domainUrl`. That name was misleading, because the method handles any http, https, ftp or news address, not just Google. Both renames are purely cosmetic. No condition, bound or string literal is touched, so the edge cases stay exactly as they are: the first page gets no previous links, the last page gets no next links, and the range excludes `m_ListEnd`.

A test should check that the output does not change. It should render a first page, a middle page and the last page, and compare each result with the strings the current code produces. That covers the current page being plain text and the `m_ListEnd` exclusion.